ItemsWindow is cluttered with redundant casts. Each foreach loop already types its loop variable as ItemWindow, yet the body casts it again with `as ItemWindow` before assigning it to `iw`. That is noise and makes readers wonder whether a null check is missing. The loops should assign directly, with behaviour unchanged, as part of the wider tidy-up across the codebase.

Every loop in ItemsWindow already declares its variable as ItemWindow. That holds for the two loops over GetComponentsInChildren(typeof(ItemWindow), true) in the init path and for the two loops over `objects` in the hide/show coroutine. For the GetComponentsInChildren loops, the foreach itself does an explicit conversion from Component to ItemWindow on each element. The body then repeats it with `io as ItemWindow`, which on a value that is already an ItemWindow can only return that same reference. So `iw = io` and `iw = i` do exactly the same thing. I keep the outer `iw` local rather than using the loop variable directly, because later code in these methods, such as the `hasInfoButton` and index check, uses `iw`, and I want the edit to stay minimal.

This is the same cleanup being done elsewhere, such as the redundant nullable cast in getIntDifficulty and the variable renames in UnitButton and GlobalEvents, so nothing else in this file needs to change. No test should change behaviour. A check that the window still initialises its ItemWindow children and that hiding and showing still run is enough.